Several local variables and lambda parameters in our views and renderers have names that hide what they hold: arg1, o, aoiCount, visitMonth, title2, x and similar. In the visit page code-behind, a counter that is really an index into the page's child list is called a "count", and month/year values read from the visit's publish date are called "visit" month/year. This makes the code harder to review and easy to misread. Rename these to say what they are, without changing any behaviour.

In this page's setup, the MessagingCenter subscriptions for "DeleteFromPELSARA" and "ShareEmail" name their sender parameters arg1 and o. These names don't say that the first argument is the PELSARAConfirmPopup or PELSARAInputPopup that sent the message. In the layout code, aoiCount starts at 1 and is used as PageStack.Children[aoiCount] = view while iterating ViewModel.Aois. It is a child slot index that skips the first child, not a count of areas of interest, so childIndex describes it better. In the delete check, visitMonth and visitYear are both read from Visit.Data.PublishDate, so publishMonth and publishYear state the source directly. That matters because the condition that clears shouldDeleteOnServer depends on that date.

I'm keeping this to pure renames. The comparison publishMonth < DateTime.UtcNow.Month || publishYear != DateTime.UtcNow.Year, the null check on the month, the starting index of 1 and the message keys all stay exactly as they are. I'm not restructuring the loop or reworking the date logic, because mixing behavioural edits into a naming pass would make it much harder to review. The lambda parameters keep their positions and types, so the subscriptions resolve the same way.

The same cleanup applies to the other views, renderers and services with similarly opaque locals, such as popup labels, the slider's pan offset, token-expiry values and tap handlers. Each of those is also a rename. Any handler referenced from XAML by name needs its XAML updated alongside it, and I still need to check those references. There is nothing new to assert in tests. A successful build plus a quick manual pass is enough: the AOI views should still fill the page from the second child onward, the delete-on-server flag should still follow the publish date, and the share-email flow should still fire.